A run never ends. Clearing the last floor (theme 5) treats it like any other floor: the player exits, gets the stats screen, and the game moves on. The last floor should instead have the mayor's podium near its exit, and reaching that exit should play the run's ending with the player as the ending agent. This should be covered by a test.

Today ExitPoint.PlayerExit handles every floor alike. It spawns the exit particle, marks the agent as finished (fakeDead), and opens the stats screen. Nothing checks for the final floor, and LoadLevel places no podium there. So on a Normal level with levelTheme 5, reaching the exit only brings up the stats screen. I mean to branch early in PlayerExit. On a Normal level with theme 5, and on the server player, it sets gc.finishedLevel once and starts objectMult.RetrieveGameState2(4), the ending state. It returns before any of the ordinary finish handling, and the gc.finishedLevel check means a second exit does not start it again. Putting this in the existing game-state path seems better than writing a separate ending trigger, because online sync probably already runs through it. That is worth checking.

The podium needs a Podium ObjectReal type and an entry in ObjectPrefabs.names, or spawnObjectReal cannot build it. LoadLevel places it near gc.exitPoint after start and exit are placed, guarded by placedPodiumPark. The test jumps curLevel to 15 and exits so the next floor is 16. It checks theme 5 and that a Podium exists. After exiting again it checks endingState 1, that endingAgent is the player, that cinematic is on, and that no stats screen opens.